In the IAP store, if the player picks a category while another one is still loading, the store ignores the new choice. When loading finishes it reloads the category it was already showing. The store should end up on the category the player asked for most recently. The item shuffle should also be a proper random order, and the web requests made while loading the store should not be left holding resources.

Today, when `OnCategoryClick` finds the store busy, it only sets `refreshRequested` and returns, so the category the player asked for is lost. Later, the completion path sees the flag and calls `OnCategoryClick(cat, resetPos)`. From the context, `cat` is probably the category that was just loading, so the refresh just repeats it. I'll store the category in a new `requestedCategory` field next to the flag and use that on the deferred call. Several clicks during one busy period then leave only the last one, which is the behaviour a player expects. `requestedCategory` is only read when `refreshRequested` is true, and both are set together, so its null starting value never matters. The new test taps `cat_animals`, then asks for `cat_vehicles` while that is still coming in, and should settle on `cat_vehicles` showing only "Car".

Two smaller fixes in the same class. `sil.Sort(ShuffleItems)` probably uses a comparator that returns random results. `List.Sort` expects a consistent comparator, so this can bias the order or even throw. An in-place Fisher–Yates swap using `Random.Range(0, i + 1)` gives a uniform shuffle, and the later `sil.Sort(SortItems)` still applies the real ordering on top. The two `WWW` objects used to read the category and IAP table text are never disposed. I'll dispose each one right after reading its `text`.